Enchanting equipment on the emulated server costs nothing today. The hero's gold stays the same after an enchant, and the game's top menu never shows it going down. An enchant should charge the gold that Enchant_Data gives for that level, divided by 30, and the client should show the server's new gold total. When the hero cannot afford an enchant, the game should dim the enchant buttons and nothing should change, so the game's own gold rules hold.

Right now the enchant test only checks that the item's enchant level reaches 1 and that the materials are used. Nothing checks gold, and the server probably never charges gold or tells the client the new balance. The cost should come from Enchant_Data: the first-level cost divided by 30. For the item in the existing test that is 1,500,000 / 30. The hero probably starts with 100,000, so the top menu's LB_GoldNum should end at "50,000". That figure has to come from the server's own state, not from the client working it out. So the server needs to deduct the gold inside the enchant handler and send the updated goods to the client. The client's own check can dim the buttons only if it knows the real gold total.

I also want a refusal case. A ring's first enchant costs 6,000,000 / 30 = 200,000, which is more than the hero's gold. The client should show Btn_Enchant_Ten's img_dimmed. Clicking anyway should send nothing, or else the server should reject it. I won't rely on the client alone, because the server should also refuse when gold falls short. The test checks the server state directly through GameServer.Items: no equip has Enchant above 0, and the gold from GoodsOf stays at 100,000. Still to check: whether having exactly enough gold passes, and how the multi-try button adds up its cost.